The guide test's check that clicking the shown guide saves progress (a set_key with custom_val "100") looks at every request sent so far. An earlier matching request would satisfy it. It should prove the click itself sends the save.

Right now the test clicks `shown.ClickButton()` and then waits until `Requests(game)` contains any `proto.set_key` whose `custom_val` is "100". That looks at the whole request history. The assertion therefore says nothing about what the click does: any matching set_key sent earlier in the test, or during setup, would make it pass at once. The following `Last<proto.set_key>()` check has the same weakness. This matters more as other tests are tightened for issue 29, where screens now ask the server for data again after an action, and requests pile up.

I am following the pattern the other tests use. I take a mark with `RequestCount(game)` just before the click and pass it to `Requests(game, sent)`, so only requests after that point count. I could clear the server's request log instead, but that would affect later assertions that count earlier requests. The mark is local and cheap. I probably need to confirm that `Requests` has an overload taking a start index. The test should then fail if the click sends nothing.